The region toolpath code no longer builds against the Eyeshot library version the project now targets. It reaches library and helper members through short names that are unclear and no longer exist, such as the contour node fields, the grid offset call on a region, the 2D polygon intersection test, the tolerance constant, and the region detection helper. I want this code to compile against the current API and to keep producing exactly the same pocket toolpaths: the same ring chaining, bridging, entry points and progress reporting. Readable member names also matter, because nobody can safely maintain logic built on names like these.

At present the toolpath code builds a `ContourNode` for every outer loop and every hole. Each node holds a list of indices: for an outer loop, the outer loops that contain its start point; for a hole, the holes whose start points lie inside it (reversed, so the last loop tested comes first). It also holds its `LinearPath` and a visited flag. The fields are called `wfg`, `wfh` and `wfi`, and it is unclear what they mean. The chaining loop walks from the highest index down. For each unvisited node it follows the first entry of that list and appends vertices while `TryBridgeInto` succeeds. The offset step calls `region.adrg`. Progress reporting calls `Utility.DetectRegionsFromContours`. Entry-point snapping compares against `Utility.alsn`, and the bridge test calls `Polygon2D.IntersectWith`.

None of those members resolve against the library as it now stands, so the file fails to build. The matching calls in the planner that feeds this code fail for the same reason. The fix is to move each call onto its current counterpart. The offset becomes `Region.OffsetOnGrid`, region detection becomes `UtilityEx.DetectRegionsFromContours`, the tolerance becomes `Utility.TOL6`, and the polygon test becomes `Polygon2D.Intersect`. `UtilityEx` needs a `using devDept.Eyeshot;` at the top. I will give the node fields names that say what they hold: `Parents`, `Path` and `Visited`.

I could put a compatibility shim in front of the library that keeps the old names alive. That would only preserve names nobody can read. Renaming at the call sites keeps the file honest and matches what the other milling files are being moved to. The algorithm itself stays as it is. The reversal of the containment list, the `depth` counter, the break when the next node is already visited or cannot be bridged, and the progress area sum all keep their current structure. I am not changing semantics here, only the names.

There are a few places to be careful. The old tolerance constant and `TOL6` need to be the same value. Otherwise an entry point that used to snap onto a vertex will insert a near-duplicate, or the reverse. I should look up the old constant's value and confirm that rather than assume it. `Intersect(segment)` has to return a bool meaning "the segment crosses this polygon", just as the old call did. If it reports touching differently, bridges will be rejected or accepted differently. `OffsetOnGrid` must keep the same sign convention for `-distance` and the same `out IntegerGrid`. One local is named `hasNoChild` even though it checks the parent list. That name is misleading, but the logic is correct, and I'll leave it alone.

`ContourNode` is defined elsewhere and is also built in the planner, so its field declarations have to be renamed along with every use. The planner's own calls need the same treatment: region detection, the boundary intersection, contour approximation, the closed-path check, the grid scale, and the `holesPoints` field on `PocketToolPath`. The shared toolpath base and the 2D pocket operation change in the same way. I should search for any leftover short names across the project before building.

For tests, the key property is that results do not change. A nested case with two outer loops, one inside the other, plus a hole should produce the same ring order and vertex sequence as before. A polygon whose closest entry parameter lands within tolerance of a segment end should reuse that vertex rather than add one. A bridge segment that crosses another contour must still split the chain into separate rings. The progress pass should report the same area for a simple rectangular pocket.